On a first launch, the push user id and push token are often not ready when OneSignal init finishes. The wrapper reads them only once, right after init, so currentUserID stays empty. The ids should reach the app as soon as the subscription has them.

Right now, after the OneSignal builder's EndInit call, I take a snapshot with GetPermissionSubscriptionState and pass subscriptionStatus.userId and pushToken straight into IdsAvailable. The comment there already admits the flaw. On a fresh install the subscription usually is not registered yet at that moment, so I hand over null or empty values and never look again. Anything that depends on currentUserID then has no id for that whole session.

Instead I plan to register this.IdsAvailable with OneSignal.IdsAvailable, so the SDK calls it once the ids exist, even if that happens after init returns. I prefer this to polling the state later, because the SDK knows when registration finishes and I do not. The method probably needs to match the SDK's delegate signature, so I have to check its parameters and access level. I also expect the callback to fire with a null pushToken when push permission is denied. That case still needs handling, and so does the callback arriving on a thread other than the one the wrapper expects. A test should show that currentUserID gets set when the ids arrive after init, not only when they are ready straight away.